Three ads start-up cases fail today. When the ads reload on a cached remote order that lists no banners, after an earlier start already made banners, the reload probably throws instead of keeping the banners running. A remote order whose Banner, Interstitial and Rewarded lists are all empty fails to load, though it should still keep the house low-target entry. And asking for non-personalized ads stores consent to personalized ones, the opposite of what the caller requested. All three should work, with tests that keep them fixed.

The banner step in the manager's settings update guards with `new_banner != null || (banner_manager != null && new_banner.Length > 0)`. When a reload brings a null Banner list while a banner manager already exists, the right side reads `Length` on null and throws. The second clause should test `new_banner`, not `banner_manager`. Then a null list skips the rebuild, and the existing BannerManager keeps its banners. The consent line has its own bug: `settings.userConsent = non_personalized` stores the flag unnegated, so it needs `!non_personalized`. The consent setter walks `all_providers` before any providers exist, so its loop needs a null guard.

When the order's data is built, `provider_set` is created lazily by AddUniqueProviders from the first non-empty list. With all three lists empty it stays null, and `provider_set.Add(low_target)` throws. I could create the set up front. Passing the low target through AddUniqueProviders is more in keeping with how the set is already built, and the doc comment should then say the low target's list creates it.

Tests should pin all three cases down. For the reload, I write a cached order with providers and Interstitial and Rewarded lists but no Banner key, mark the remote time fresh with `adsremotelasttime`, and call InitAds again. Then I check that the banner status still has two entries. The statics outlive each test, so I save `AdsSettings.settings.Banner` first and restore it. The count of two probably comes from the shared setup, which I should confirm. An all-empty order should Overwrite to exactly OBTAVELTargetLow with an empty Banner. Consent should read false after the shared start, which probably requests non-personalized ads.